The Power BI table export no longer lines up with the rest of the project. It still refers to the old names for the Power BI layouts, the primary time axis and the period-end dates item, so the code that picks the layout and finds the dates does not match the shared definitions. In the one-column-per-item layout, an item with dimensions needs several columns, one per element combination, but the next item always starts just one column to the right, so it overwrites part of the item before it. Both layouts should produce complete, correctly placed tables.

The export picks a layout by switching on PowerBIFormat. One case sends the standard table to insertVarInfoStandardPowerBIFormat and the other sends one column per item to insertVarInfoOneColumnPerItem. The dates come from pbiDatesOneAxis, which looks up a standard item on a TimeAxis and reads its cells. Everything here still uses PowerBIFormat.Standard, PowerBIFormat.OneColumnPerPeriod, TimeAxis.BaseTime and StandardNameEnum.timeSeries. The shared definitions, and the new test, now use StandardTable, OneColumnPerItem, TimeAxis.Primary and StandardNameEnum.ModelPeriodEnd. I'll change every use in this file. That covers the switch, the two calls in insertVarInfoStandardPowerBIFormat, the pbiDates dictionary, pbiDatesOneAxis, and the fallback at the end of the axis-choosing helper. The (TimeAxis)(-2) casts stay as they are. "OneColumnPerItem" also describes the layout better than "per period": dates run down column 0 and each item gets a column.

The calls to Telemetry.SubmitIssue are probably now ambiguous or resolve to the wrong type, given the namespaces this file works with. Writing FenbeRo.Telemetry in full is the least intrusive fix. It doesn't change any message text, and the return after the "Could not find … when creating the PowerBI table" report still returns an empty array.

The real bug is in how columns advance. insertVarsByColumn calls insertOneVarInfoInColumn for each item, ignores the result, and adds one to startCol. insertOneVarInfoInColumn already has a branch for items with dimensions that loops and returns num. That path can write more than one column, so the fixed increment sends the next item into columns that are already filled. Without dimensions, the method returns the result of insertOneVarOneElementInfoInColumn, which is the number of columns used (1), not a column position. So the method mixes two meanings of its return value.

I'll make it always return the next free column. The caller then sets startCol to the returned value instead of adding one. For the no-dimension branch, that means returning column plus the count. I could instead keep the return as a count and have the caller add it. But the dimension branch already returns a running position, and adding to that would double-count. I still need to check that num in that branch really is one past the last column written, and not the last column itself. I also need to check how insertVarsByColumnReportsOnly advances its columns, because the primary-timeline-only entry point uses both methods.

Edge cases: insertOneVarOneElementInfoInColumn returns 1 even when there are no values, so an empty item still uses a column with only its heading. The columns stay predictable, which is fine. A constant fills every period from its one value, which doesn't affect column counting. Anything else that calls insertOneVarInfoInColumn and reads its result as a count would break, so I'll search for other callers.

The test should run both layouts on a small workbook. The model has a ModelPeriodEnd row with three dates and a Revenue row. For the one-column-per-item layout, it should check that column 0 is headed "Date" and holds the dates as OA values, and that Revenue is in column 1 with its three values. It should also check that a second item follows directly in column 2. Ideally it adds an item with dimensions, checks that it takes one column per element combination, and checks that the item after it starts right after those columns with nothing overwritten. For the standard layout, the test should check that rows come out for the Primary axis, which confirms the date lookup through ModelPeriodEnd works.